The built-in JRuby and Ruby property collector definitions still pass their dotted identifier, such as "JRuby.Runtime.Default", as a "name". That value is really a namespace. These defaults need to match the rest of the property collector code so the project builds and the identifiers keep their meaning.

Both defaults here build a PropertyCollectorDefinition with named arguments: a fixed Guid, name set to "JRuby.Runtime.Default" or "Ruby.Runtime.Default", a description, and a PathFinderPlugIn. The constructor parameter that takes this dotted string is being renamed to namespace, and the NodeJS defaults are already being moved over. Because these calls use named arguments, they stop compiling once the parameter is renamed. Positional arguments would hide the rename, but they would also make the long argument lists harder to read. So I keep the named style and switch the label to @namespace. The escape is needed because namespace is a C# keyword.

The Guids, strings and plug-in settings stay exactly as they are. Stored collectors are probably matched by id, so those must not move. The comment says the JRuby and Ruby blocks mirror each other, so I change both together. The first two NodeJS defaults also gain an explicit runon of Server. Whether these two need the same is worth a look. For now I leave their run location alone. A test should check that each default keeps its id and namespace string.